During a mass start of blinking, if anything throws while starting a device line (the cast, the start call, or the state update), that device's connection is never released. Connections should always be released after the start attempt, even when it fails unexpectedly.

The loop over device lines gets a provider with GetProvider(deviceLine.Handle), casts the line to MassOperationDeviceLine, and starts blinking. A null provider is treated like a refused start, so the line becomes Failed. After that it calls ReleaseProvider for the same handle. The release only runs on the normal path, though. If the cast, the start call or the state-setting code throws, the connection stays held. StopBlinking reconnects per device, so this leaked connection is probably never cleaned up and may block later operations on that device.

I wrap everything after GetProvider in try/finally and move ReleaseProvider, with its comment, into the finally. I don't catch the exception here: how a failure should surface is a separate decision, and this change is only about always releasing. GetProvider stays outside the try, so a throw from it releases nothing, and nothing was acquired anyway. The null-provider case still reaches the release, as it does today. I'm keeping the existing indentation inside the try so the change stays small. A test should make the start throw for one device and check that ReleaseProvider was still called for that handle.